When one of the update tables is enumerated more than once, the RowIdx it sends to SQL Server keeps counting from where the previous pass stopped instead of starting again at 0. Each enumeration should number its rows from 0, so that repeated or retried sends produce the same row indexes.

In this table the enumerator fills a SqlDataRecord per Counter entity, writing Name, Value, Id, VersionNumber and then counter++ as RowIdx. counter is a field on the instance, probably initialised once and never touched again, so the first enumeration yields 0, 1, 2 for three entities, but a second enumeration of the same instance continues at 3. The comment even describes this as "continues from the field's current value". Anything that enumerates the table twice, such as a retry, gets shifted indexes.

Making counter a local would be cleaner, but the same field pattern appears in many sibling update tables. The smallest consistent fix is to set counter to 0 just before the foreach, and to update the comments and doc summaries to say the count restarts each pass. The other update tables need the same reset, including the one that writes this.counter. A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1. It should also cover an empty table followed by a non-empty one.